The point-game seat tests carry their own copies of plumbing that the shared test base class now provides. They borrow helpers from the four-seat test class through a static import, read private fields with long reflection calls, and swap the console by hand to count printed sounds. Their table builder is also named `Root`, the same name the base class now uses for the table that path lookups start from. These tests should rely on the common helpers so they read and behave like the other suites, and no name should clash with the base class.

This test class builds a `RootForPointGame` through a private static method called `Root()`. It takes `Page`, `Obj`, `Part` and similar helpers from elsewhere through `using static Game.Tests.Game4SeatTests`. Two tests read private materials with `typeof(...).GetField(..., NonPublic | Instance).GetValue(...)`. The timer-ring test saves `Console.Out`, installs a `StringWriter`, runs the engine for 8.5 seconds inside try/finally, restores the console, and then counts occurrences of "sound DOMINO_TIME_OUT" in what was printed.

The need comes from the base class. `EngineTest` now hosts the shared helpers: `Page<T>` returning a getter, `Node`, `Set`, `Get<T>`, `Obj` and `Part`. It also has a `protected virtual Component Root` property, which `Find`, `Shown`, `Click` and `Text` use as their starting point. It also redirects `Console.Out` to its own `StringWriter` in the constructor and restores the console in `Dispose`. So the static import from `Game4SeatTests` is no longer how these helpers should be reached. A static method named `Root` in this derived class would also sit beside an inherited property of the same name. That hides the base member and makes it unclear which "root" a reader means.

I'll rename the builder to `Table()` rather than override the `Root` property. The tests call it as a factory that creates and activates a fresh table, often discarding the result. An override would be a getter that the path helpers call repeatedly, and it must not build a new table each time. "Table" also matches the base class's wording for that property. I'll update every call site: the five-or-seven seat placement test, the member-binding test, the sit-down test and the two 3D seat tests. After that I'll drop the `using static` line and let the inherited helpers resolve.

The reflection reads become `Get<Material>(seat, "m_HeadMaterial")` and `Get<Material>(ring, "m_HeadMaskMaterial")`. `Get<T>` looks up the field on the object's runtime type with instance, non-public and public binding. Both fields should still be found as long as they are declared on those component types, as the old code assumed. Once nothing else here needs it, `System.IO` goes away too.

The console capture needs care. The base class already swaps the console for the whole test, so my manual swap would save the base's writer and put it back. That is redundant but harmless. I'll replace it with a `Printed` helper that takes the action and returns its output, and I'm assuming the base class provides it. The count must cover only what is printed during those 8.5 seconds. Any warning printed earlier, for example during the first 5 seconds, must not inflate the count of one. So `Printed` has to return only the text written while the action runs, not the whole accumulated log. I should confirm that it behaves this way and that the console is restored even if the action throws.

The existing assertions already pin down the behaviour: the seat placement, the 3D head texture name "7", and exactly one DOMINO_TIME_OUT warning followed by the ring hiding. I'll run the suite to make sure the renamed builder and inherited helpers resolve the same objects. I also want to confirm that the single-warning count still holds under the base class's capture. Other suites, such as `Game6Tests` and `LoginTests`, are dropping their own socket, console and page plumbing the same way, so the suites should end up consistent.